In the course's student performance table, only the header of a single grade column has a menu ("Grade now"). Category headers offer nothing. To record a new grade under a category, a teacher has to leave the table. I want a category header that holds grades directly to offer "Add grade". It should open a dialog where the date and grading key can be chosen, and the table's columns should then show the new grade. The final score category and categories that contain subcategories should keep an empty menu.

Today, when the header cells are built, each `MenuItems` entry is an empty list for any category. A non-category criterion gets one "Grade now" entry, which runs `PerformBatchGrading`. I am keeping that branch as it is. For categories I need a narrower rule. The root, which has a null `gradingcriteriaFK` and is what the test treats as the final score, gets no entry. A category whose children from `_dataService.GetGradingCriterias(gradingCriteria)` include any category also gets none, because a grade belongs under a leaf category and not beside subcategories. Only the remaining leaf categories get the new entry, labelled with `Resources.AddGrade`.

The entry calls a small async method. It asks `_requestScopeFactory` for an add-grade-at-date dialog bound to the course and category, then shows it through `_contentDialogService` with Save bound to the dialog's save command and a Cancel button. I route this through the request-scope factory, as the other dialogs are, instead of creating the view model directly, so it gets its services injected. The factory interface and its implementation each need the new create method.

After a save, the table has to gain a column. `LoadStudents` currently rebuilds `_headerItems` only when it is null, so a forced reload keeps the old columns. I will also rebuild them when `force` is true and update the doc comment to say so. Whether the dialog triggers that forced reload still needs a check.

A test should confirm that the root header's menu is empty and that a leaf category has exactly one entry. Running that entry with a chosen key should store one grade under the category, carrying that key's id and the `NewGradeName` title.